DropdownFontSelector.Awake is noisier than it needs to be. It fully qualifies TMPro.TMP_Text even though TMP_Text is already used unqualified in the same line, prefixes members with base., and builds one log message through string.Concat over an array. Tidy it to match the project's plainer style, with no change in behaviour.

Today Awake gets the TMP_Text on its own game object and logs and returns if there is none. Otherwise it sets the label's font from Settings.GetCurrentLanguageFontByLanguageName using the label text, logs and returns if no font is found, and on success logs a message built by string.Concat over a new string array. The declaration says TMPro.TMP_Text while the GetComponent call in the same line already uses bare TMP_Text, so the qualifier adds nothing. The base. prefixes on gameObject and name are redundant because the class does not hide those members. I'm doing the same kind of cleanup on Chonker, dropping the redundant Chonker. prefixes on its static members.

I'll use the bare type and member names and replace the Concat with ordinary string concatenation. The compiler produces equivalent output for that, and it reads like the other log calls in this method. Nothing else changes: the null checks, early returns and message text stay exactly as they are. A test only needs to confirm that the log strings and the font assignment are the same for a label with a font, a label with no font, and an object with no TMP_Text.